Loading a sample into a track currently replaces the track's whole Loop with whatever tempo guess comes back. A track's loop setting should not be overwritten just because a sample was loaded. What we want instead: when the loaded file is recognised as a loop, its detected tempo is stored as the sampler's sample tempo parameter. When the file is not a loop, the sample's existing tempo is left alone.

Right now the load-sample path resolves the full path and, unless the track's instrument type is "strata", calls GuessLoopTempo. It then writes the result into the track's Loop through `Loop = auto ?? t.Loop`. So a guess, even one for a file that is not really a loop, clobbers the track-level loop configuration. The sample's own tempo is never set. Instead, I want to treat the guess as a Music.LoopTempoGuess and act only when IsLoop is true. In that case I write its Bpm into the instrument's Params under "sample_bpm" with SetItem, which keeps any other params. The track's Loop stays untouched.

The instrument is built first: either the existing one or a fresh "sampler" with empty params, with SamplePath set. Only then do I apply the param, so a new sampler also gets the tempo. The strata exclusion and the EngineException catch stay as they are, and both leave auto null, which means no tempo change. I still need to check that GuessLoopTempo actually returns that type now, and whether other callers relied on Loop being set here. Tests should pin three things: a loop file sets sample_bpm and leaves Loop unchanged; a non-loop file keeps an existing sample_bpm; and a strata track gets no sample_bpm written.